The trace-sorting step in RecipeEditForm copies each sorted view into a temporary DataTable local and then stores it back into TracesByID. This adds needless clutter. The code should store the sorted tables directly, with behaviour left exactly as it is.

Right now, for trace IDs 0 and 1, the code takes the DefaultView of each table in TracesByID and sets Sort to "EntryTime asc". It then calls ToTable() and puts the result in a local, preMixTable or mixTable, before writing that local back into TracesByID. Neither local is used anywhere after that write, so each one is only a waypoint. It makes the method longer and suggests the variable matters later, which it doesn't.

I'll write the ToTable() result straight into TracesByID[0] and TracesByID[1]. The order of evaluation is the same, and so is the object that gets stored. The row-count check that follows still reads from TracesByID, so it sees the sorted tables just as before. I'm choosing not to fold both traces into a loop, because that would be a bigger restructure than this cleanup needs. No other code should need to change. A test only needs to confirm that both traces end up ordered by EntryTime and that the empty-trace check still triggers when either one has no rows.